Mapping a single-bit alias device I/O to a group port gives a false bit-size mismatch. The validation treats the group port as an INT, so a correctly sized one-bit signal is rejected. Group port checks should treat the port as one bit, the same way the function block port check does, so valid mappings pass.

Right now, when an alias device I/O with a non-null AliasDevice is checked against a group port, the code fixes groupPortDataType to TwinSAFEFBPortDataType.INT. It then compares the I/O's BitSize against the bit size that GetBitSize returns for INT. A group port carries a single bit, though. So any one-bit I/O, which is the right thing to map there, fails the check, and a wider I/O matching INT's size would pass. The function block port check already treats this kind of port as BOOL, and I want the group path to agree with it.

The smallest fix is to use BOOL as the data type and keep the existing comparison and error path unchanged. I'm not hardcoding 1, so the size still comes from GetBitSize just as it does elsewhere. A test should confirm that a 1-bit alias I/O on a group port raises no error, and that a multi-bit one, for example 16 bits, does get flagged.